When an e-invoice is cancelled with the tax office and the user then backs out at the signing step, for example by dismissing the certificate picker, the voucher linked to the original bill has already been deleted. The cancellation never goes through, but the invoice's accounting voucher is gone. Backing out of signing should leave both the invoice and its voucher untouched.

Right now, once the user confirms the YesNo prompt, the code loops over listBillDelete. For each bill that Common.getChit_CD_BillInfo_EInvoice maps to a chit, it runs chit_Delete straight away. Only after that does it build the replacement row, with ORIGINALBILL_CD, a new BILL_CD from GetMAXCode and so on, and try to sign. If signedXmlString comes back empty, the method returns at the early exit, but the chit deletions have already run. That is the bug: a destructive step happens before the step that can still abort.

The fix is to do the deletion later. I'll move the loop so it runs only after the signedXmlString == "" check has passed, just before the signed XML is loaded into itemDoc. I'm not adding rollback logic, because the code has nothing to roll back into, and delaying the destructive call is the smaller change. Any other early returns between the prompt and signing are also covered now. The row edits made before signing still happen in memory when the user backs out, and I should check that they aren't persisted. A test should cancel with the certificate dialog dismissed on an invoice that has an AUTO_CHIT_CD. It should assert that the chitinfo row still exists and the invoice is unchanged. It should also assert that the token-invalid message appears after the success message.